The game-over scripts call SetActive with a named argument, value: true or value: false. This is unusual for a single-parameter Unity call and reads oddly next to the rest of the project. Those calls should use the ordinary positional form, with no change in behaviour, so the code is consistent and easy to scan.

In GameOverCollision1, OnCollision-style handling checks for the "TrEngine" tag and turns on Explosion. It then starts overfun, which waits 0.3 seconds of scaled time before enabling over and disabling gamePlay. Each of those SetActive calls passes its bool as the named argument value:. GameOverCollision does the same with over and gamePlay just before it sets Time.timeScale to 0. Naming the only parameter of SetActive adds nothing. It also depends on the parameter keeping the name "value", so I'll pass the bool positionally.

This is purely cosmetic. The same bool reaches the same method, so the wait and the overBool guard on the ad are unaffected, and so is the timeScale freeze in the sibling script. I'm changing only these calls and not reworking the timing or the repeated-coroutine behaviour. The scripts should compile cleanly. A play-mode check should confirm that colliding with a "TrEngine" object still shows the explosion, then the over screen, and hides gamePlay.